In the users table row, when a password is present, the code still formats, HTML-encodes and truncates the stored password value before showing a fixed "********". That work is never used. Remove it so only the mask is set and the real value is never processed for display.

In BaseUsersTableControlRow, the branch where DataSource.PasswordSpecified is true calls DataSource.Format(UsersTable.Password) and HTML-encodes the result into formattedValue. If the encoded string is at least 100 characters long, it cuts it to 100 characters, runs it through NetUtils.EncodeStringForHtmlDisplay and appends "...". Then it discards all of that and sets Password.Text to "********". The local is dead. It costs a format and encode pass, and it means the real password goes through display formatting for nothing.

I'll drop the whole block and keep only the mask assignment. The else branch, which formats the default value, stays as it is. I won't reroute formattedValue into the label, because the mask is the intended output. The same dead pattern sits in the sibling row classes for the other language and project variants. Those use names like str, strValue and tmpstr, and one of them uses BaseUsersTable, so I'll clean them up together. A test should confirm that a row with a password specified, of any length including over 100 characters, shows exactly "********".